Exiting from the menu, the tray icon or an update should behave the same way every time. A board with content should get a save prompt, and a running screen recording should be finished. Helper windows should close too. Cancelling, or a save that doesn't complete, should keep the app open. A second exit request during shutdown should not prompt again.

MainWindow's shell state is the config path, the desktop-mode start flag, startup and meeting preferences, the cloud share URL, the floating icon and the tray icon. The constructor already assigns _startWithDesktopMode, so that state is probably declared elsewhere. I want it grouped in one "start, settings and exit" block next to the new exit flag. One exit path needs a bool _isExiting that marks the window as closing for good, so repeated exit requests return early.

I set the flag only after everything that can abort has passed: the unsaved prompt, a failed save, and the recording finalize. It goes right before Close(), so Cancel leaves the app fully usable. An active meeting session takes its own no-prompt exit. I still need to check whether the Closing handler should consult the flag to avoid prompting twice. Tests should pin down that Cancel or a failed save keeps the window open, that a meeting skips the prompt, and that a second request after exit starts does nothing.